Saving a note of one kind, such as a till note, under a reference that already has a customer note overwrites that customer note. Notes of different kinds under the same reference should be kept separate, so a customer's saved note is never lost.

Before it saves, DBNotes looks for an existing row to update. It builds a list of conditions, probably matching on the reference, plus LineNum, then calls DBNotes.Load with that list. The file code is not one of the conditions. So when a "t" note is saved under the same reference and line as an "N" note, the lookup finds the customer's row and writes over it. The fix is to add a FILECODE equality condition to that list. I prefer this to changing how line numbers are assigned per kind, because the kind is already a column on the row and it is what tells the notes apart.

Any other code that loads notes by reference alone still needs a check. The test saves an "N" note and then a "t" note under "TLKIND". It should assert that LoadCustomerNotes still returns the morning-delivery text, trimmed because the stored text may be padded, and that LoadNotes("t", ...) returns the chuck note.